When the chat message container holds more messages than MaxChatMessagesInContainer by two or more, trimming leaves the container over its limit. The oldest surplus messages should all be removed in one pass, so the chat never grows past its cap.

The trim loop computes num, the surplus over MaxChatMessagesInContainer, and calls Destroy on GetChild(0) num times. Object.Destroy is deferred until the end of the frame, so the destroyed object stays a child of MessagesContainer for the rest of the loop. Every pass therefore hits the same child at index 0. Only one message goes away per call, and when the surplus is larger the container stays over the cap.

Since the children stay in place until the frame ends, I can index with the loop counter, using GetChild(i). Index 0 holds the oldest message after the earlier sort, so this takes the num oldest. Because num is clamped at zero and never exceeds childCount, every index is valid. I could use DestroyImmediate or unparent each child before destroying it, but those change the hierarchy mid-loop and indexing by i is simpler. A test should fill the container two or more past the limit, trim it, let the frame end, and check that the count equals the cap and that only the newest messages remain.